When a user sends a suggestion from the credits page or submits an abuse report, the app thanks them and closes the page before the mail is even sent. If sending fails, nobody finds out and the message is lost. The thanks and leaving the page should happen only after a successful send. A failure should show an error and keep the page open, so the user can send again, with the same photo still attached to the report.

Both mail methods in the service build a MailMessage and an SmtpClient inside a try and never dispose them. Until now that barely mattered, because each page sent once, after it had already shown the thanks alert and popped. The pages are changing to await the boolean result, show "Errore invio messaggio" on false and stay open, so a user can now retry several times. Each attempt would leave an SmtpClient undisposed. In the suggestion path I can simply wrap both the message and the client in using declarations, since nothing outside the method owns anything in them.

The abuse path is different. Its Attachment wraps the caller's img stream, and disposing a MailMessage disposes its attachments, which closes that stream. The report page passes the same photoAquired again on retry, so disposing the message would break the second attempt. I therefore dispose only the SmtpClient there and explain why next to the attachment comment. The page takes over ownership: it disposes the stream after a successful send and when a new photo replaces it. One thing still needs a look: whether a failed attempt can leave the stream advanced past the image start, since retries depend on that position. A test should cover a failed suggestion send and a failed report send that each show the error alert and leave the page in place, followed by a report send that succeeds, delivers the full 300-byte attachment and returns to the main page.